The message popup page (msgboxpop.aspx) splits its decrypted query string into payload and trailing checksum in two separate places, with the same substring arithmetic repeated in the validation condition and again in the else branch. This is hard to read and easy to get out of step if one copy is edited. I want the split done once, clearly explained, and the rest of the page working from the result. Behaviour must stay the same: the same error for bad or too-short input, and the same title and message otherwise.

Right now the page decrypts the query into GXDecQS. In one long condition it checks that GXKey is present, that the text is at least 6 characters long, and that Crypto.CheckSum of everything except the last six characters matches those last six. If any test fails it adds "Los parámetros no son válidos." Otherwise the else branch computes `Substring(GXDecQS, 1, Len - 6)` a second time before stripping "msgboxpop.aspx" and splitting on the first comma into Form.Caption and AV5Mensaje. The duplicated slicing is the only problem. I'll split the text once, before the check: keep the trailing six characters in a new string field and shrink GXDecQS to the payload. Then the condition compares CheckSum(GXDecQS, 6) with the stored value, and the else branch works on GXDecQS directly.

The case that needs care is a decrypted string shorter than six characters. Before, the explicit length test short-circuited straight to the error. I'll drop that test from the condition and instead set the stored checksum to "" when the text is too short. The payload slice then asks for a negative length, which StringUtil.Substring probably turns into an empty string, though I should confirm that. The check then compares CheckSum of "" against "". This still gives the error only as long as CheckSum never returns an empty string, so I need to confirm that as well. A string of exactly six characters gives an empty payload and the whole string as the checksum, the same as before.

A test should cover a valid query, whose title and message must come out unchanged. It should also cover a tampered trailing part, an empty query string and a query of one to five characters. Each of those last three must still show the invalid-parameters message.